The comments in the status-name enum still point readers to the main window's source files by their old short names: A/XW.cs, A/XW.2, A/XW.8, A/XW.9, A/XW.11, A/XW.12, XGSLab/XW.cs, XW.XR and VNN.2. Those files now carry descriptive names, so anyone trying to follow a note such as "A/XW.9 sets NotDefined" to its caller cannot find the file. Every such reference should name the file as it is called now. The enum values and their order must not change. The same clean-up is wanted in the sibling enum and helper files.

The enum is mostly comments. Each group of status names says which window or file sets or compares it. For example, the block of other-window status names lists its callers in the order they compare: A/XW.cs's ribbon ladder, A/XW.ModelCheck, A/XW.2, A/XW.8, XW.XR's ribbon, A/XW.7, JY and VNN.2. Realized says that XGSLab/XW.cs's soil switches test it. Initialized and Ready cite A/XW.11's SelectModule and XW.8's ModuleSet and WaveformFilled. The values themselves, such as None = stNull, NotDefined = stNull, Realized = stCalculateOk, SoilUsable = stSoilModelOk, Initialized = stModuleOk and Ready = stWaveFormOk, are correct. Only the file pointers have gone stale.

The partial-class files of MainWindow were renamed by what they contain: SaveAndRun, InitProject, Windows, Ribbon, Closures, OpenProject, CalculationHandlers and ModelCheck. VNN.2 became VNN.GridAndImport. The numbered names told a reader nothing before, and now they do not even resolve. Other enum files and the MainWindow helper file still use the old names as well, so this file is not the odd one out. I want every reference to map to exactly one current file.

I could drop the file references and just say "the main window", but that loses the most useful part of these comments: where to look to check why a name shares a value with a given step. So I keep the structure of each sentence and swap only the path. Prefixes stay as they were where they had one, so "A/" stays "A/" and a bare "XW.8's" becomes a bare "MainWindow.InitProject's". XGSLab/XW.cs and XGSLab/XW.2 are exceptions. Those files now live with the other MainWindow partials as A/MainWindow.CalculationHandlers.cs and A/MainWindow.ModelCheck, so their prefix changes to "A/".

One trap is that two different files were both called ".2". A/XW.2 is now MainWindow.Windows, but XGSLab/XW.2, the file that sets ComputeDone and tests ComputedDone, is now MainWindow.ModelCheck. A blind replace of "XW.2" would send the ComputeDone note to the wrong file. I have to map each reference by its full prefixed name. In the same way, "XW.cs" in the Calculated comment is A/MainWindow.cs, but in the Realized and NotSaved comments it is the XGSLab one, now CalculationHandlers.cs. References that were not renamed, such as JY, YNN, BVN.kwu, PPCEx.19 and RlcMatrixForm, stay as they are.

The sibling files get the same treatment. The module and colour-by enums need updates to their XW and BVN numbers, as does the graph-type enum. So do the MainWindow members file, with its XW.cs and XW.XR mentions, and the line-conversion helpers, with XW.10 and BVN.13. I use each mapping the same way everywhere so that a search for a new file name finds all its mentions. After the edit, a search for "XW." and for bare numbered suffixes like "BVN.2" or "VNN.2" should still be run across the project to catch any leftovers.

Nothing compiles differently, so there is no behaviour to test at runtime. What has to hold is that the enum members, their order and their assigned values stay exactly the same. Callers compare steps with less-than and greater-than, so any shift would change what they do. A check that the member list and the underlying integers are identical before and after is enough, together with a search confirming that each cited file name exists in the project.